The test methods in the gameplay, city and store/ads suites have names that begin with a job number, such as Job01_, Job13_ or Job31_. Some file comments also refer to ranges of job numbers, like "Jobs 32 and 33" or "jobs (14 to 30)". Those numbers point to a numbering scheme that readers of the code cannot see and that means nothing to them. They also clutter test runner output and stack traces. Each test should be named only by the behaviour it checks, and the comments should describe that behaviour without the numbering.

Right now every fact in the gameplay jobs class carries a numeric prefix. Examples are Job01_StartRunsSayKitThenLoadsGameplaySceneWithProgress, Job06_SwipesPaintLevelOneAndCompleteItWithDropsAndBlueprint and Job31_ComposerPreparesEveryWallWithoutPainterOrItem. The part after the underscore already says what the test asserts. The prefix only ties the test to an external list that a reader of this repository cannot consult. It also suggests an order and completeness that the tests don't actually have. Gameplay runs from 01 to 13 and then jumps to 31. The city file holds 14 onward, and the store file repeats 04 and 13.

That repetition is the strongest reason for the change. Job04_ and Job13_ each appear in two classes with different meanings. One Job04_ tests that remove-ads ends unpaid, and the other tests that a paid purchase grants premium. One Job13_ tests that ads reach the Android bridge via the host, and the other tests the feed and full-screen video calls directly. The shared number hints at a grouping that the names themselves already state better. Dropping the prefix leaves names that stand on their own.

I'll simply strip the "JobNN_" prefix and keep the rest of each name unchanged. I considered replacing the numbers with category words or nested classes, but the class names already group the tests into GameplayJobsTests, CityJobsTests, StoreAndAdsTests and PartsTests. Another layer would only churn the code. I also considered keeping the numbers and documenting the scheme, but that keeps the noise and still depends on something outside the code.

Uniqueness is the edge case to check. xUnit identifies a test by its fully qualified method name, so a name only has to be unique within its class. Within the gameplay class the stripped names are already distinct. PaidRemoveAdsGrantsPremiumHidesBannerAndRefreshesButtons in the store class and RemoveAdsEndsUnpaidWithNothingGranted in the gameplay class live in different classes, so they can't collide. The same goes for the two Android-bridge tests. Anything that filters tests by name would break, for example a CI script or a "--filter" pattern matching "Job". That needs a search through the project before I call this done. The method bodies, the command strings passed to HostRun.Play and the assertions stay exactly as they are.

The rename has to reach the sibling files too. In CityJobsTests the Job14_ through Job21_ methods and beyond need the same treatment. Its header comment "The city's jobs (14 to 30)" should lose the range but keep the useful note about camera pixels and node coordinates. PartsTests opens with a comment that mentions "Jobs 32 and 33", and that should just describe the edit-mode helpers and UI parts. StoreAndAdsTests has its two prefixed methods as well. I'll leave the class names containing "Jobs" alone, since they describe the user-facing flows as a group rather than a numbered list.

This change adds no new behaviour, so no new test is needed. What matters is that the suite still discovers the same number of facts and that all of them still pass. A run comparing discovered test counts before and after would confirm that no method was lost or accidentally merged. A final search for "Job" followed by digits would confirm that no prefix or numbered comment is left behind.